OBJ files with faces of more than three corners, such as quads, do not mesh correctly today. The loader passes their vertices through as if every face were a triangle. Such faces should become proper triangles, so that a four-cornered face becomes two triangles. Models exported with quads or n-gons are common and should render right.

Right now getVerticeAndNormalOfCurrentGroup walks each face that is new since the last flush, as tracked by m_flushedFaceCounts. For each face it appends one vertex per index and one normal per normal index. Later each vertex is used as its own index, and m_indices is copied straight into the mesh. The comment there already admits that faces with more than three corners are not split. A quad therefore adds four vertices, the count stops being a multiple of three, and the triangle list comes out wrong. I want to split faces as the current group is flushed, by calling a triangulate() on m_currentGroup before taking the new range of faces. That method probably needs adding or checking on the group type. Faces flushed earlier are already triangles, so splitting again is harmless, and the flushed count still indexes the new ones, as long as triangulate only replaces faces after that point. I need to confirm that.

Some faces have no normal indices, and their normalIndices may be null after splitting. So I guard the normal loop against null. I also fix the comment near auxList to match. A test should load a single "f 1 2 3 4" quad and assert the six vertices in order, as two triangles with the expected winding.